Three main-menu glitches need fixing. Opening the seed menu leaves the main menu button visible on top of it. The puzzle-plus level is set to the lowest qualifying platinum level when it should be the highest. During the AutoProgress1 tutorial step, the main menu button appears in Harvest mode when it should appear in every mode except Harvest. Players see wrong UI state and the wrong puzzle-plus progress.

ShowSeedMenu exits early if a popup is shown, deactivates MainMenuButtonSign and MainMenuButtonBox, hides all sub-menus and activates SeedMenu. It never calls HideMainMenuButton, so the button stays up. Its doc comment even states this as known behaviour. I call HideMainMenuButton before HideAllSubMenus, which matches how I expect the other menus hide the button, and I delete the comment. That method probably does more than the two SetActive calls, such as animation or state flags, so that still needs a look. The tutorial's AutoProgress1 case has the same kind of mismatch: its check runs opposite to the intent, and I flip it to "not Harvest".

For puzzle-plus, the loop walks i down from the max platinum level. A level qualifies if it has cards and is either level 1 or sits above a fully complete level i - 1. With no exit, every later, lower qualifying level overwrites puzzlePlusLevel and unlockedCount, so the lowest one wins. I add a break after the assignment so the first hit, the highest, is kept, and I update the comment to match. I prefer the break over reversing the loop because it keeps the iteration order and stops early. A test should cover two qualifying levels, expecting the higher one and its count. It should also check that puzzlePlusLevel stays 0 when nothing qualifies.